A player who signs in to Google Play from Settings but has never connected Facebook should get the Play Games leaderboard when they tap Leaderboard on the main menu. The menu should stay on the main menu. This path has no test coverage today, so regressions go unnoticed.

The Facebook services tests already cover invite flows and coin rewards. None of them checks what the Leaderboard button does for someone who only uses Google Play. I want a test that walks that path. It starts past the tutorial, clicks Settings, then GooglePlay, then Back, and finally Leaderboard. It should check that the platform's leaderboard UI was shown exactly once (leaderboardUIShown equals 1) and that GUI_MAIN_MENU is still the visible screen, so the flow doesn't fall through to some Facebook prompt.

The test casts Social.Active to the Local test platform. That means each test must begin with a clean social platform, the way a freshly started program would, with nobody signed in to Google Play. Otherwise, platform state left over from an earlier test could leak in and make the count or the sign-in status wrong. So the constructor should reset Social.Active to null next to the existing proxy setup. I am assuming the game then creates a Local platform when it needs one, so the cast still gets a real instance. That needs a check.